The AutoTest harness is hard to read. It has cryptic names and redundant casts. One example is the dump line that reports a creature's AI type, which wraps the component in an object cast for no clear reason. I want this code to read plainly and behave exactly as it does now, so the test scripts stay easy to maintain.

This dump method prints a header for each GameObject: scale, capsule size, the BaseAI subtype name and the Character faction. The AI part casts the GetComponent<BaseAI>() result to object before applying ?. to it. That cast buys nothing. The ?. operator never goes through Unity's overloaded == on UnityEngine.Object. It always does a plain reference null check, so the cast neither adds nor removes behaviour. The faction lookup on the same line already uses ?. straight on GetComponent<Character>(), so the two halves of the line disagree in style for no reason.

I'll drop the cast and make the AI lookup match the faction lookup. One edge case: a destroyed but still referenced component still passes the reference check, as before. GetType works on it, so the output doesn't change. This belongs with the wider tidy-up of the harness: renaming A to Anchor and _az1 to _towerBearing, replacing the (bool)nv cast with a plain nv check, and taking the deck height from TowerPrefab. A check should confirm that the dump output is the same text before and after.